The data exchange tests exercise coordinate and road import/export only through the engine calls that the progress forms make. Nothing checks the two user jobs, J15 (data out) and J16 (data in), as a user runs them: through DataExchangeClass, with the export form, the import form and the error list actually shown. A wrong format choice or an error list that never appears would go unnoticed. I want J15 and J16 covered end to end on Xvfb, like the utility and print tests. The export test should check the file written, and the import test should check both the points imported and the malformed line listed.

Today DataExchangeTests builds a bare job with NewJob and calls the import and export engines directly. The malformed-line test imports a CSV with three lines, the middle one having "north" as a coordinate. It checks a single ErrorInfo for A2 on line 2 with FormatError, and checks that A1 and A3 reach the database. That covers the parsing but not DataExchangeClass.DataOut and DataIn. Those entry points open ExportForm or ImportForm modally, run the progress form, and show ErrorInfoForm when lines fail. The UI layer is what J15 and J16 describe, so that is what the tests should drive.

The forms are created inside DataOut and DataIn, so I cannot hook a Shown handler on them the way the sync tests do with ShowConnected. I will run a WinForms Timer at 200 ms instead. On each tick it takes the last entry in Application.OpenForms. If that form is visible and has not been handled yet, it runs the step registered for the form's type. The progress forms close themselves, so they need no step. A HashSet of handled forms makes sure each step runs once per form instance. After 20 seconds the timer records a TimeoutException naming the form and closes it, so a stuck dialog fails the test instead of hanging the run. The button click goes through BeginInvoke, so the step returns before the OK handler starts its own modal work. The class joins the "WinForms" collection so it does not run alongside the other form-driving tests.

DataOut and DataIn need a job opened the way the job manager opens one, not a loose DBConnection. I will set JobInfoPrmIO.JobPath to the temp directory, clear the DataCenter with JobManager.Clear, and call JobManagerTool.CreateJob. Each opened DataCenter is kept so Dispose can clear it. The tests also need MesBox.IsTest set to true so no message box blocks the run. RegistryMgr.RegistryRoot points at a DataExchangeTests subkey, which Dispose deletes. That way the ExportPath setting I write does not touch a real user's settings.

For J15 I add one point, initialise CoordinateControlList, and give dc.Horizontal an empty DbHorizontal, because DataOut hands the selected road to the form. The step picks the coordinate type and the CSV coordinate format in the two combo boxes and presses OK. I then expect exactly one file matching "Exp_*.csv" in the export folder, containing only "P1,1.50000,2.50000,3.50000,K". That pins both the format choice and the number formatting.

For J16 the awkward part is the file dialog. It sets the form's private m_path and the file name text box, so I set m_path by reflection and write "in.csv" into textBox_FileName before choosing the CSV coordinate format. When ErrorInfoForm appears, the step records the item count of its listView and closes it. I expect OK back from DataIn and one listed error. I read the imported names from CoordinateControlList.ListUDF, not the database, which also shows that the in-memory list was refreshed after import.

This replaces the engine-level malformed-line test, so its checks of the point name, line number and error id move out of this file. What the new test pins is that exactly one error reaches the user, and that the import still keeps A1 and A3. The coordinate-format round trips and the road-file test stay engine-level and keep using NewJob, so both helpers remain.